The external and internal member counts in the chat view model show 0 when a chat first opens, even when members are already present. They only become correct after the member list changes. The counts should be correct right from construction, so the UI never shows a misleading zero.

Right now the constructor builds two CollectionViewSource instances over the same members collection, one filtered to external members and one to internal. It sets NumberExternalMembers and NumberInternalMembers only in the CollectionChanged handlers, ExternalMembersChanged and InternalMembersChanged. Those handlers never run for the members already in the source, so both counts stay at 0 until the first add or remove. The existing comment even says so. I will seed each count once, right after its view is wired up, by taking the view's current Count(). I'll rewrite the comment so it describes the new behaviour.

Forcing a fake change event or refreshing the view would be indirect. Calling the same count the handlers presumably use keeps things consistent. The count has to come after Source and the filter are set, so the filter is already applied. If members is empty, the result is still 0, which is correct. A test should build the view model with a mix of internal and external members and check both counts before any change happens.